The tests for employment requests cover validation failures but never drive a complete request through the normal workflow. Nothing checks that a request with all its data filled in can be saved from the edit page without losing its stage, sent on to the unit manager, and accepted there so it reaches the personnel administrator. Nothing checks either that a unit manager can finally reject one. These are the paths users take every day, and a regression in any of them would go unnoticed. I want tests that post the edit form the way a browser does and check the stored status after each step.

The fixture sets up company options, MPZ units, stages and a few requests in AK_ZATRUDNIENIE, including "Ewa Zatrudniana" at DO_KJ and "Filip Odrzucony" at ODR. The existing test at DO_KJ checks that an incomplete request is refused with messages such as "Brak płci" and "Brak pola Powiat" and that it stays at DO_KJ. So only the failure side of acceptance is covered. None of the seeded requests has enough data to pass validation, so there is nothing to run a successful path with.

I need two new complete requests. The row needs contract length and period, post, sex, citizenship, salary, signing date, login and email. The address needs powiat and gmina, since validation asks for Powiat. I will add S_CZASOW_UMOW and S_OKRESOW_UMOW entries, tied to the contract dictionary Id(81), so ID_OKRESU_UMOWY and ID_OKRESU point at real rows. Two statement templates, one for the request and one for its address, keep "Henryk Zwyczajny" (WPR, stage Id(190)) and "Irena Zwrocona" (DO_KJ, stage Id(191)) short. The PESEL numbers should be well formed, in case validation checks them. Accepting may call out to Synorix, so I will point SYNORIX_URL and the company and program IDs at a local address with REPLACE. The external call should then go to a local endpoint and not somewhere unknown. Whether the accept path really calls out there still needs a look.

Posting the edit page by hand, field by field, would be brittle. If any field were left out, the page would save it empty and the later validation would fail for the wrong reason. I will write a small helper, Formularz, that scrapes the last page the way a browser would. It takes text and hidden inputs, and checkboxes and radios only when they are checked, with "on" as the checkbox default. It skips submit, image and button inputs. For each select it takes the option marked selected, or the first option if none is. It takes the contents of text areas without their leading newline. Values are HTML-decoded, and overrides come last. A tiny Atrybut regex reads attributes. This is not a real HTML parser, but the WebForms output is regular enough for it. The select match depends on the exact markup `<option selected="selected" value=`, and I have to watch for that.

Opening a request goes through the filters page. I set ddlStatus and refresh, then open the list twice, because the first load probably only prepares the session. Then I post the row target found by surname through Cel, press btnEdytuj and expect a 302, then open the details page with AKCJA=EDYTUJ. Last I check that the surname appears as a value. The steps from the row choice on assert on the status code and put lblError in the message, so a failure shows the reason.

The first test is the happy path. Saving "Henryk Jan" keeps status WPR. Pressing btnAkceptuj from WPR moves the request to DO_KJ, and the page should show "Do akceptacji kierownika jednostki" first. Accepting again moves it to DO_AP and sets DATA_AKCEPTACJI_KJ. The second test checks that btnOdrzucOstatecznie is shown at DO_KJ and that pressing it ends at ODR.

Tests may run in any order and change these rows, so each test first resets its row's status, stage and, where it matters, first name with an UPDATE. Only then does it open the request.